The download list reads each task's state through a method called GetTitle, and the browser-page interface uses navigation names like Close, Navigate and GoForward for pause, resume and convert. These misleading names make task-state and task-control code hard to follow and easy to misuse. Members should be named for what they actually do.

In this file, two loops walk lbTasks.Items, cast each row to IBrowserPage and call GetTaskItem().GetTitle() to get an ItemState. The first returns true when any task is Working or Waiting. The second returns early when one is Working, Waiting or Paused. The logic is correct, but GetTitle actually returns the task's state, so a reader would assume a string title. The same mismatch runs through the interfaces. Close pauses a task, Navigate resumes it, Reload cancels it, and GetSettings returns media info. I'm renaming the members on the interfaces themselves rather than adding wrapper methods, because two sets of names would keep the confusion alive.

Here the only change is GetTitle to GetState. The conditions and return paths stay exactly as they are. Every implementer and caller has to move at the same time: the convert and download rows, their context menus, the base item, and the tests. The compiler will catch any call site that still uses an old name. I also want to check that the remaining ISettingsStore getters, such as GetValue and GetScale, are handled consistently. Tests should confirm that pause, resume and start still drive ItemState exactly as before.